The TheTVDB metadata plugin still depends on System.Windows.Forms and shows its own Windows Forms show-selector popup. Much of the project is moving off WinForms, so this plugin should stop pulling in that dependency. Its show-picking flow should keep working the same way for the user.

The plugin builds a list of candidate display names and hands it to TheTVDBShowSelectorPopup as an IScreenPlugin, with itself as callback. When the "SelectListItem" command comes back, it casts the source to that popup, reads "@index" from GetSelectedObject(), and uses it to pick the series. It also has a using for System.Windows.Forms that probably exists only because of that popup. The plan is to point both places at TheTVDBShowSelectorPopup2, which is built on the non-WinForms UI, and drop the using. I don't want to rewrite the old popup in place, because other code may still rely on it.

Another metadata plugin uses the same popup and needs the identical swap in its creation and callback cast. Otherwise it would still create and cast to the old popup. The new popup must keep the "@index" key as the row position in the list it was given, because the index lookup depends on that. A test should build the popup from several names, select one, and check that the callback gets the right index.